Two setup screens undo the page's doubled quotes on submitted text in different ways. Designations convert a doubled quote back to one and strip surrounding spaces. Object categories only convert the quotes, so a category name of only spaces gets past the "required" check, and stray spaces end up stored. I want every setup form to clean text the same way: a doubled quote stored as one, surrounding spaces trimmed, and a missing value treated as empty. Fixes to this cleanup should then apply to all screens at once.

Right now the designation logic has its own private static Unquote. It turns null into an empty string, replaces '' with ', and trims. CreateDesignation uses it for the name and short name, and so does UpdateDesignation. The object category Check method does the quote replacement inline on CategoryName, CategoryShortName and Description, with no trim. The pages double quotes for SQL literals, but both classes pass values as parameters, so each one undoes the doubling. That is why the code is duplicated, and why the two copies have drifted apart.

Both classes already call DataAccess for Scalar and Execute, and DataAccess already holds small page-input helpers like IdList. So I'll make Unquote a public static on DataAccess, with the trimming version's behaviour, delete the private copy, and point both BLLs at it. I could instead stop the pages from doubling quotes. That would touch every page and every consumer that still expects doubled text, which is a much wider change than unifying the cleanup. Keeping two copies and just adding Trim to the category one would fix the symptom but leave the drift in place.

The real behaviour change is on the category side. Values are now trimmed, so a name of only spaces becomes "" and IsNullOrEmpty rejects it with "Category name is required.". The duplicate-name count also runs against the trimmed name. Description gets trimmed as well, which I think is acceptable. Designations should behave exactly as before. Other BLLs probably have similar inline Replace calls, and those still need a look. Tests should cover these cases: null gives "", a padded name with a doubled quote comes back trimmed with a single quote, a whitespace-only category name is refused, and designation create and update store the same values as today.